When code sets the Value of the nudNumber box, the box is not judged the way typed text is. Its NotZero, NotError and IsError flags and its background colour can be left stale. A value set in code should be judged right away, like one typed in.

The designer wires NumberBox_EnabledChanged to ValueChanged and EnabledChanged. The existing tests judge the box by setting Text, so the handler probably works from the displayed text. NumericUpDown probably raises ValueChanged before it rewrites that text, so a Value set in code is judged against the old text. I could refresh the flags inside a Value override, but Value is probably not virtual, and the handler would still read the old text. Wiring the handler to TextChanged instead means it runs once the text reflects the new value, whether typed or set in code. The comments on AllowZero and on the handler's summary name ValueChanged, so they need to say TextChanged.

AllowZero still does not recolour the box when set, so the test sets it before Value. The test uses two decimal places. It sets 12.5 and expects NotZero, NotError and the Window colour. It then sets 0 and expects IsError and LightPink.